The voucher-line grid on the SEG2401 form is read and written by bare column positions (0 to 6) in several places: filling rows, adding up the total amount, loading a clicked row back into the edit boxes, and formatting the date column. Nothing ties those numbers to the column each one means, so inserting, removing or reordering a column could silently put data in the wrong cell or break the total and edit keys. I want each column referred to by a clear, single meaning, with no change in what users see or save.

Today the form treats the grid as seven fixed positions. When rows are loaded, cell 0 gets the trimmed ymd_240 text, 1 the item name, 2 the quantity, 3 the unit price, 4 the amount rounded through QtyRule.Won, 5 the voucher number and 6 the sequence. The total routine sums ParseNum(Cell(item, 4)). The cell-click handler reads cell 0 for the date, 1 to 5 into txtJpnm, txtCnt, txtDanga, txtAmt and txtJunNo, and cell 6 through Cell() for _editSeq. The CellFormatting delegate reformats column 0 when it holds an 8-character string. Each of these sites repeats the same mapping independently.

That duplication is what bothers me. The meaning of a column lives only in the order the columns are created and in the reader's memory. The amount column is the most fragile: the displayed total and the amount box both depend on index 4, and the voucher number and sequence at 5 and 6 decide whether save treats a line as an edit or a new line. A wrong index there does not throw; it just feeds the wrong figure or the wrong key into save.

I'll give each position a name, G_YMD, G_JPNM, G_CNT, G_DANGA, G_AMT, G_NO and G_SEQ, as integer constants in the form, and use them at every site: the fill loop, the total loop, the click handler (both the direct Cells[] reads and the Cell() helper call) and the CellFormatting check. I considered looking cells up by column Name strings instead, but that trades a compile-checked int for a string that only fails at runtime, and the Cell helper already takes an index, so named integer constants fit what is there. Their values must stay 0 through 6 in the current order so the behaviour is unchanged; the declarations, and the place where the columns are built, still need a look to make sure they agree, ideally by using the same constants there.

Behaviour should not move. The number formats stay as they are: "#,##0.##" for quantity and price, "#,##0" for the rounded amount, "0" for voucher number and sequence. The date still formats as yyyy-MM-dd only when the cell value is a string of length exactly 8, and the click handler still fills the date boxes only when ymd.Length >= 8, otherwise clearing _origYmd. A blank voucher cell still reads back as 0, meaning not editing. An empty grid still totals "0".

Beyond this form I should search for any other numeric indexing into dgv, such as sorting, export or printing routines, that would otherwise be left on raw numbers and drift out of step. The same applies to any Cells[n] usage in the save path if it reads the grid directly.

A test should pin down the round trip: load a few lines including one with a null amount and one with a short date, check that each cell holds the expected formatted value, that the total equals the sum of the displayed amounts, that clicking a row puts the same text into the edit boxes and sets _editNo, _editSeq and _origYmd as before, and that the date column displays with dashes only for 8-character values.